The API controllers no longer build: they import the `Helper`, `Database.Repository` and Syncfusion DocIO parser namespaces, which the project no longer provides. They also need the OnBase upload `attribute` type to resolve without ambiguity. The controller should compile cleanly against the current Model and Database types.

This controller imports `Helper`, `Database.Repository` and `Syncfusion.DocIO.Parser`. The project is dropping those namespaces, so the imports themselves break the build. The types the file really uses come from `Database`, `Model`, `Model.OnBaseDocUpload` and `DOCGEN`. I remove the three stale imports, as the sibling controllers are doing with their unused Syncfusion and `Helper` imports. Before I call it done, I still need to check that nothing in this file uses a type that only those namespaces supplied.

The file also builds OnBase upload payloads from lowercase `attribute` objects. With this many namespaces open, a bare `attribute` could resolve to something other than `Model.OnBaseDocUpload.attribute`, or become ambiguous. I add a using-alias so the name always binds to the upload model's class. I prefer this to fully qualifying every use, because it keeps the call sites unchanged. The real test is that the project compiles. Beyond that, an upload request should still serialize its attributes as `name`/`value` pairs.